Some local variables in the victim behaviour script have names that mislead the reader. The variable holding the newly chosen home entrance sounds like a Transform, but it is a GameObject. The collision handlers store a physics layer number under a name that suggests an identifier. The sideways detour direction is called "left" even when it points right. Please rename these so each name says what the value actually is. Behaviour must not change: targeting, ground detection and detour steering should work exactly as before. The goal is to make future work on this AI less error-prone.

In the periodic retargeting branch, the script picks a possible new destination into a local called `newTF`. It comes either from the roughly 2% random re-pick or from `getClosestVictimHomeEntrance(tf.position, true)` once `sqrDistToHomeTarget` is under 40. The value is then compared with `curEntity.target`, used to find the parent `Building`, and passed to `assignTarget`. It is a GameObject throughout. The "TF" suffix reads like the `tf` Transform field used all over the class, and that invites mistakes such as reaching for `.position` on it. I'll call it `newTarget`, which matches `curEntity.target` and `assignTarget`.

Three collision callbacks (the stay handler, the enter handler, and the one that clears `onGround`) each read `collision.collider.gameObject.layer` into `int id` and compare it against `LayerMask.NameToLayer` results for "Ground", "Collider_Road" and, in two of them, "Player". `id` tells the reader nothing, and in a Unity codebase it could be mistaken for an instance ID. Naming it `layer` makes each comparison read as what it is. I'll keep the three handlers consistent and leave each one's set of layers exactly as it is. The handler that clears `onGround` still checks only Ground and Collider_Road.

The most misleading name is `left` in the detour logic of the enter handler. It starts as `-tf.right`. It may then be overwritten with `tf.right`, either because a detour started within `tempTargetDur*2` and `prevTempTurnDir` is right, or because the `Atan2` test puts the target on the right. So half the time "left" holds the right-hand vector, and anyone tuning the steering would misread it. `detourDir` describes its role: the side the 20-unit temporary target is placed toward via `tempTargetPos = tf.position + detourDir * 20`. I considered splitting the logic into a helper that returns the direction, but that would restructure the branching. I want a change with no behavioural risk, so a rename is enough.

These are all method-local variables, so nothing outside this class depends on them. Each handler declares its own `layer`, so there's no clash between methods. I still need to check that no field or other local in those methods is already called `newTarget`, `layer` or `detourDir`, because that would shadow it or fail to compile. In particular I should check `layer` against any inherited member in scope. I'll touch every use site, including the final assignment to `tempTargetPos` and the `GetComponentInParent<Building>()` call, and leave the surrounding expressions and comments unchanged. Separately, a small cleanup elsewhere drops a now-redundant cast on `Instantiate` in the prefab spawner. It's the same readability pass and doesn't interact with this file.

Edge cases are mostly about preserving exact semantics. The null check and the inequality with the current target must stay together, so an unchanged entrance still doesn't re-assign the target. The debug cube drawing under `dbMode` must keep using the same positions. The two `headingTowardGoal`/`withinGoal` resets in the random branch stay where they are.

There is no new behaviour to test, so verification is a parity check. Compilation is the main guard against missed references. Beyond that, a play-mode check or test should confirm that victims still switch to the closest home entrance near their target, still set `onGround` on ground, road and player contacts and clear it on exit from ground or road, and still place a detour point 20 units to the side on other collisions, turning the same way as before within twice `tempTargetDur`.